The main form keeps the mail records for the folder or view that is currently listed in one field, but that field is named as if it held export settings. Anyone reading the loading code, the selection handler or the export path is misled about what the collection is and what clearing it means. The field should be renamed so its name says it holds the records now shown in the item list. Behaviour must not change: folders and views load the same, selecting an item shows the same message, and export works as before.

Today every loader on the form fills the collection named ExportSettingsState. Each one first removes records from it, either with RemoveFirst calls or with Clear, then adds one currentRecord per note after setting fields such as Location and MessageId. The view-loading path also resets it to a new ResultStore before branching on SelectedFolderName. The selection handler reads it back by ItemList.SelectedIndices[0] via Retrieve, after checking that index against Count(). So the field is simply the backing list of the rows in ItemList. It has nothing to do with export settings, and the name makes that hard to see.

I am renaming it to ListedRecords rather than adding a second field or a wrapper property. Every use is a plain member access, so a straight rename covers it and leaves no two names for one thing. The type stays Storage.ResultStore and every call stays the same, including Count, RemoveFirst, Clear, Add and Retrieve, so behaviour cannot drift. The clearing loops and the reset keep their exact current logic. Whether those loops fully empty the store is a separate question that probably deserves its own look. This rename should not change it.

The field is used in several partial-class files, so they all have to change together. That means the declaration in the designer partial, the constructor initialisation, the selection handler, and each folder and view loader, including the ones that use this.-qualified access. Any use I miss will fail the build, and that failure is the main check. The designer partial also declares menu and toolbar items whose names do not match their controls, and those are probably worth correcting while I am in there. A manual test should confirm that listing a folder and listing a view both fill ItemList, and that selecting a row still shows the matching record's body.